In the admin summon-player menu, a player's row is tinted with the wrong colour (green and blue come out swapped), and pressing the hardware back button plays the click sound twice. Rows should show the player's true colour, with one click per back press.

When a colour is set and the row is not one of the dark alternating rows, the row's Image gets a half-transparent copy of color.color. The Color is built as (c.r, c.b, c.g, 0.5f), so green and blue are swapped. Only colours with green equal to blue look right, which is probably why this went unnoticed. I fix it by passing r, g, b in order and keeping the 0.5 alpha and the dark-row check as they are.

HardwareBackButtonPressed calls ControllerHelper.audioManager.PlayButtonClick() and then NegativeButtonClicked(). The double sound suggests NegativeButtonClicked already plays the click. I still need to confirm that before I drop the extra call, because if it does not, the back button would go silent. A test should check that a pure green colour gives a green row, and that one back press plays exactly one click.